Two bugs need fixing. Loading an image from a stream fails when the stream is not at its start or when a single read returns only part of the data. And after an image is copied into another object with a new session, undo/redo pushes stop being reported, so anything tracking undo history silently falls out of step.

Right now loadStream allocates a buffer of st.Length and calls Read once. If the caller has already advanced the stream, the buffer is too large and trailing zeros get passed to loadData. Read is also allowed to return fewer bytes than asked for, for example from network or compressed streams, which leaves part of the buffer unfilled. I'll size the buffer to Length minus Position and loop until it is full or Read returns 0. That still requires the stream to support Length, which the comment states. I'm not switching to copying into a MemoryStream, since the buffer size is known up front.

In the session-replacing path, the old session is destroyed and m_Session is reassigned, but the push undo/redo callback stays registered only on the old session. I need to call cRegisterPushUndoRedoCallback on the new session with the same m_PushUndoRedoCallback, before fireLoadCompleteEvent so that listeners see a session that is fully wired. A test should copy an object onto itself, clear the recorded pushes, run opNegative, and expect exactly one push.